The report detail text builders in the admin module use meaningless local names such as text, value, flag and obj. In the Beast report's ToDetailsText it is hard to tell which string is the "malformed" fallback, which is the "further information" heading, and what the boolean tracks. I want these locals renamed so each name says what it holds, and the same done in the sibling AMSI and anti-ransomware parsers. Nothing users see should change: output text, ordering and fallback behaviour must stay exactly as they are. The goal is code that is easier and less risky to maintain.

In the Beast ToDetailsText, the localized "BeastReportDetailsDialog.ActionMalformed" string is held in a local called text. It is returned when ExtendedData is null and again when the StringBuilder ends up empty. Further down, value holds the "FurtherInformation" heading with a trailing colon. The boolean flag makes sure that heading is written only once, before whichever of Reportstring, Additional or CanAutoWhitelist shows up first. A comment explains the flag, but the name itself says nothing, and a reader has to trace every branch to learn that value is a heading and flag means "heading already written".

I'm renaming them to malformedText, heading and headingWritten. Pulling the heading logic into a helper would be the bigger cleanup, and the repeated if-not-written-then-append block invites it. But that changes the code's structure, and I want this pass to be a pure rename with zero behavioural risk. The same goes for the sibling parsers. In the AMSI ToDetailsText, text becomes malformedText; it is still returned for null ExtendedData and when list.Count is at most 1. In the anti-ransomware action text, obj becomes arguments and the switch variable becomes upperName. I leave the comparison logic, the upper-casing and the "Unknown" placeholder as they are.

Each rename has to be applied to every use inside its method, or the build breaks. Since the names are locals, nothing outside the methods is affected. Tests should pin the current output. For Beast, null ExtendedData returns the malformed string. If all three Data entries are present, the heading appears once, before the signature line. If only CanAutoWhitelist is true, the heading is followed by "CanAutoWhitelist: True". For AMSI, a single block still yields the malformed text. For the anti-ransomware parser, lowercase "write" still maps to the write action.